In our window-handling MonoBehaviour, the code that reads the desktop work area and the code that captures the window rectangle on a non-client mouse-down both go through a throwaway local RECT before storing into the cached field. This adds clutter to code people must read when debugging drag clamping. I want these spots tidied so the cached rectangles are filled in directly, with no change in behaviour.

At startup the component calls SystemParametersInfo with SPI_GETWORKAREA into unmanaged memory, marshals that into a local WinApi.RECT named rect, and then copies it into workareaRect. DragWindow clamps against workareaRect. In the WM_NCLBUTTONDOWN handling the same pattern shows up: GetWindowRect fills ptrPoint, a local rect is declared, assigned from PtrToStructure, and then copied into windowRect. In both places the local does nothing except add a line of declaration and a second assignment. Because RECT is a struct the copy is harmless, but it makes readers wonder whether the local is used somewhere else. Reusing the same name in two scopes does not help either.

I'm going to assign the cast result of Marshal.PtrToStructure straight into workareaRect and windowRect and drop both locals. The alternative, the generic PtrToStructure overload, would be a wider style change than this cleanup calls for. The Debug.Log lines already read the fields, not the local, so they stay as they are. Behaviour should be identical. A quick check is that the logged workareaRect and windowRect values match what was logged before, and that drag clamping still respects the taskbar edge.